In Brain, the local variable holding the AI's minimum random score factor is named RadomScore. The name is misspelled, breaks local camelCase naming, and doesn't say it is a minimum factor. It should be renamed to describe what it holds, with the AI's scoring behaviour left exactly as it is.

In the branch where the AI snake gets a random eat score, the code reads AIRandomScoreMinFactor from gameConfig into a local called RadomScore. When currentLevelCount is from 5 to 10 inclusive, it doubles that value. It then passes targetEatScoreMean times that value as the lower bound of Random.Range, with targetEatScoreMean times AIRandomScoreMaxFactor as the upper bound, and feeds the result to AddEatScore. The only problem is the name: it is a typo, it starts with a capital, and it hides that this is the lower-bound factor. I'll call it randomScoreMinFactor so it mirrors the config field it comes from.

This is purely a rename. The level bounds, the doubling, the Random.Range arguments and the AddEatScore flags all stay the same. The variable is local, so nothing outside this block refers to it. It goes together with similar name cleanups in GameManager and TimeOutPanel, which should be checked separately. A rename like this needs no new test. An existing check that the AI score lands within the min/max range for levels inside and outside 5–10 would still hold.